The agent metrics show how many decisions were planned and how many intents were produced. They do not show why a Decide call reached no planner at all. Such a call has one of two causes. Either a command was still in flight and the decision was held back, or cooldowns and blocked options settled it. I want these two kinds of idle call counted separately so we can tell which one dominates and tune for it.

Today Decide builds intents per role, stamps the epoch and counts each intent. Waiting returns true in three places: an active command, a pending command younger than PendingTimeoutMs, and an unacknowledged command whose actor state version has not moved and is still under UnprocessedPendingTimeoutMs. Only the third of these is counted, through HeldUnprocessed, so the other holds leave no trace. I plan to bracket Decide with a per-call begin and end on the metrics object. Each of the three hold paths will mark a hold, keeping the existing HeldUnprocessed count as well. The metrics side keeps thread-static per-call counters, so concurrent Decide calls on different threads don't mix, and both Plan overloads bump the plan count. At the end of a call, any plan means neither idle counter moves. Otherwise the call counts as probed if something was held, or as cooled if nothing was.

This is simpler than passing a context through every planning helper. One edge case worries me: if Decide throws between begin and end, the call is simply lost, and the next begin resets the counters anyway. Tests should check three things. A call with a live command and no plan bumps ProbedCalls. A call with no holds and no plans bumps CooledCalls. Any call that reaches the planner leaves both counters unchanged.